The sprite-sheet frame animation script no longer compiles on the current Unity version because it reaches the renderer through the old component shortcut property, which the engine no longer supports. It should build again and behave exactly as before: step through the x by y frames every t seconds, then reset the texture and hide the parent.

The coroutine loops over rows i and columns j < x. For each frame it sets the main texture scale to one over x by one over y, sets the offset for that cell, and waits t seconds. When the loop ends it zeroes the scale and offset and deactivates transform.parent.gameObject. Every material access goes through the inherited renderer property. Current Unity no longer provides that shortcut, so the script fails to build. This is probably part of a wider engine upgrade that touches other scripts too.

I'll replace each use with GetComponent<Renderer>(). That is the direct equivalent, so the behaviour stays the same, including .material creating a per-instance copy and a missing Renderer failing the same way. Caching the Renderer in Awake would save two lookups per frame, but the calls are few and happen at most twice per wait. Keeping the edit mechanical makes it easy to review alongside the other upgrade fixes. I should still check the project for other uses of the old shortcut properties. A quick check in the editor should confirm that the frames cycle at the right offsets, and that the texture resets and the parent is hidden at the end.